The Android app's new-version check uses a hardcoded URL for the version file, so changing where that file lives means rebuilding the app. The location should come from the company configuration, like the quote service settings do, so each deployment can point to its own file.

Right now CheckNewVersion in the Android service builds its HttpWebRequest from a fixed address, while the other endpoints such as QuoteServiceLocation, QuoteClientId and QuoteTokenKey are read from the config message into mvCompanyProperties at startup. I want the version file location read the same way. I'll add a "VersionFileLocation" entry filled from the config node of that name, and have CheckNewVersion fetch it through App.GetInstance().GetCompanyProperty<string>. That follows the pattern the code already uses instead of adding a separate Android-only setting.

The config source still needs the new VersionFileLocation node, probably in whatever supplies the company config. If the node is missing, GetChildNode may return null and the load fails the same way it would for any missing quote setting, so I need to check that. An empty value would also make WebRequest.Create throw, and that call is outside CheckNewVersion's try block. A test should confirm the property holds the configured value and that the version request goes to that URL.